Several test classes (ShopTests, QuestTests, MissionTests, FleetTests) each carry their own copy of the same server-request helper, and some also copy the mail-grant and one-second helpers. The copies have already drifted in how they report failures. There should be one shared version, so a failed server reply reports the same useful message in every test.

In ShopTests today there is a private static Server that waits until GameClient.ANRequestManager is no longer busy and checks that it is ready. It then sends a request through RTRequestManager and waits for the reply. Its only check on the reply is Assert.Equal against RspState.RspSucc, which gives no rspCode on failure. MissionTests and FleetTests have near-identical copies with their own failure messages. FleetTests' copy is the best of them: it includes the message name, the rspCode and RspCode.GetMsg. The Grant and Second helpers are also duplicated across files.

I'm moving these into GameFixture as public statics and using the richer failure message. Each test file that loses a copy gets `using static GameFixture;`, so the existing unqualified calls still resolve and I only delete the local copies. Grant uses `dataAPI` in the test classes; GameFixture has no such field, so it looks up DataAPI by reflection from GameClient's assembly. It also needs System.Linq. The LobbyTests Second keeps its extra wait for requests and just calls GameFixture.Second. Any test using Server should still pass, and a failing reply should now report its code.